When an asset owner role is edited and saved, it jumps to the end of the list instead of staying where it was, which disorients users. New roles also keep leading and trailing spaces from the name dialog, even though edited names are trimmed on save. Edited roles should stay in place, and new names should be trimmed the same way.

Today the save path replaces the edited role by calling ItemsList.Remove(r) and then ItemsList.Add(roleToSave). Because Add appends, the saved role always lands at the end of the bound list, so it moves even when only the name changed. I'll assign roleToSave at ItemsList.IndexOf(r) instead, so the replacement takes the old slot and the order holds. That assumes r is still in the list at that point, which I'd expect because it is the item being edited. The location and category view models have the same remove-and-append pattern, so I'll change them the same way to keep the three consistent.

In the add path, the IsNullOrWhiteSpace guard already rejects blank or cancelled input, but the Role is built from the untrimmed newName. I'll pass newName.Trim() so new names match what save produces, and update the comment that currently says the name is not trimmed. Tests should check that a renamed role keeps its index, and that adding "  Admin  " stores "Admin".